Looking up the expiry time of an event quest fails when the quest or sub-quest id is not in the loaded event data. An unknown id should not break the caller. It should read as already expired, so the event simply appears closed.

The lookup does two `TryGetValue` calls, first on `EventQuest` by `mEventID` and then on the resulting `subEventDict` by `sEventID`. It then reads `data["expire_time"]` without checking whether the sub-quest was found. When `sEventID` is missing, `data` stays null and indexing it fails. In the other path the code's own comment admits it: `expireTime` stays empty and is still handed to `SJTimer.ParseDateTime`. That parser probably cannot make sense of an empty string, so its result is unreliable at best.

I want one outcome for "no data", not a parse attempt. I'll guard the read so a null `data` yields an empty string. Then I'll return `DateTime.MinValue` whenever `expireTime` is empty, and call `ParseDateTime` only on a real value. `MinValue` fits because it sits before any current time, so callers comparing against now treat the quest as expired. That matches what I want for an unknown quest. I'll also update the comment to say this.

A test should cover three cases. An unknown `sEventID` under a known `mEventID` returns `DateTime.MinValue`. An unknown outer id also returns `MinValue`. A known id still returns the parsed expiry time.